Reading the oven program from the GC model and writing it straight back does not give the same method. A program that was on comes back off, because the getter spells the on/off state in a form the setter does not accept as on. The single-number post-run entry also cannot be parsed by the setter. Getting the oven program and setting it again should leave the temperature setpoints exactly as they were.

The OvenProgram setter splits each entry and treats the oven as on only when the part after '=' equals "ON" exactly. The comparison is case-sensitive, and its own comment says the getter's output turns the program off. The getter builds the last entry from the Temperature.State enum's ToString(), so whatever spelling the enum has, it is not "ON". As a result, any round trip switches the oven program off. I want the getter to write "ON" or "OFF" explicitly. I prefer that to loosening the setter with a case-insensitive compare, because the enum's text is not a contract and the setter already documents "ON" as the token. I will also correct both comments so they describe the real format.

The second problem is in the ramp loop. For every entry it parses s1[0] and s1[1] as doubles before deciding what the entry is. The getter writes the post-run entry as a lone number with no semicolon, so for that entry s1 probably has only one field. Indexing s1[1] then fails, and the setter rejects its own getter's output. I will default h to 0 and parse s1[1] only when it exists. A present but non-numeric second field should still throw. Entries with fewer than three fields are still meant to go down the post-run path, so h is probably not used there anyway.

A test should get the program from a method with the oven on, a few ramps and a post-run value, set it back, and check that State, every ramp and PostRunValue are unchanged. The same check should run with the oven off.